Three test database fixtures (login, screens, manager) each seed their test administrator with the same copied block: encrypt the password, insert the user, add it to the ADMIN group. Keeping those copies in step is error-prone. The seeding should live in one shared place the fixtures reuse, with no change in what gets inserted.

Today the DatabaseLogin, DatabaseSchermate and DatabaseManager constructors each call ClsEncryptionSecurity.EncryptDataOne with an assert on its result. Each then inserts a row into Utenti with Disattivo and ObbligoCambioPwd set to 'N' and DataModificaPassword set to now, and adds the login to Gruppi_AssociazioneUtenti under 'ADMIN'. All three derive from the base fixture that already provides Esegui and Conta, so a public helper on that base class taking login and password is the natural home. Every subclass gets it without new plumbing.

The helper must keep the assert on EncryptDataOne, so that a failed encryption still stops the fixture with its error message, and the parameter order for @p0..@p2 must stay the same. The steps after seeding stay in the subclasses. DatabaseSchermate keeps its ClsGestioneMessaggi.SetMessaggiArray calls, and DatabaseSchermate and DatabaseManager keep their ImpostaDatiLogin call. The existing login-based tests in those fixtures are the check: they should pass unchanged, which shows the seeded user still authenticates.